The global control box's root panel has no test covering when it is visible. It should appear only while the application is in template-management mode and stay hidden in other states such as Edit. Without a test, a regression in this state-driven toggle could go unnoticed.

VisionControlBoxGlobal probably toggles its "root" object each frame according to VisionApp.AppState, and it should be visible only in ApplicationState.TmpManage. Nothing in GlobalUiTests pins this down. I want a test that creates the box through UiKit.Add, wires a fresh GameObject into its "root" field with UiKit.Set, and then drives the real frame loop with EngineLoop.RunFrame. Setting fields and stepping frames, instead of calling an update method directly, checks the behaviour the way the app actually runs it.

The test should check both directions. In Edit, root.activeSelf must be false. After switching to TmpManage and running another frame, it must be true. VisionApp.AppState is global, so I save it first and restore it in a finally block, and I also destroy the box there so later tests are not affected. The root object created by the test should probably be cleaned up as well. No production code needs to change.